A few spots in the UPTData code carry redundant steps: temporaries used only once, declarations set to null and then assigned straight away, and a hand-expanded post-increment. This noise makes the logic harder to read. Simplify these spots without changing what they do.

In this file three spots are wordier than they need to be. For archived vars, the result of GenerateVarName goes into a local that is only used to set var.Name. The do-element loop declares dv as null and assigns a new TopoDOVar on the next line. The ForEach delegate that numbers HubParts copies c into hubPart, stores pos in result, bumps pos through a cast, and then sets Index. That is just c.Index = pos++. Since pos is a ushort, the postfix increment yields the old value and stores the incremented one, so the numbering still starts at 1 and climbs by one per part.

The same kind of cleanup goes into sibling files: ConvertAll(x => x) before ToArray, "?? null", an unused tmpDO local, and a parent-cast local. The GetDOComps call stays, because it may have side effects. No behaviour should change. A quick test should pin down that hub parts are still indexed 1..n in list order and that archived vars always get a generated name.